While dragging an object, the drag sound stutters: it restarts from the beginning on every frame of the drag instead of playing through. The drag sound should play smoothly for the duration of a drag, and this should hold for every draggable object type, not just one.

OnMouseDrag runs on every frame while the mouse holds the object. Right now it looks up the "drag_sound" object, gets its AudioSource and calls Play each time. Play restarts the clip, so during a drag only the first frame's worth of audio is ever heard, over and over. The fix is to call Play only when the AudioSource's isPlaying is false. Then one drag starts the clip once, lets it finish, and starts it again if the drag is still going.

I'm keeping GameObject.Find in place rather than caching the AudioSource. Caching would be cleaner, but it's a separate refactor, and the minimal guard is enough for this bug. If drag_sound is looping, the clip never restarts mid-drag. Whether it should stop on mouse-up probably needs a look. The same pattern exists in drag2 and Drag4, so they get the identical guard. A test should check that repeated drag frames call Play only while the source isn't already playing.